The login client sometimes fails to decode the login server's reply. A single read from the stream can return only part of the message, so the decoder gets a truncated buffer. The whole announced payload should be received before decoding, in both places that read it.

In two spots the code reads a length, allocates buffer2 of lengthToReceive bytes, and calls stream.Read(buffer2) once before handing it to DecodeLoginServerMsg. Read on a network stream returns whatever has arrived so far, which can be fewer bytes than asked for. When the reply is split across packets, the rest of the buffer stays zeroed and decoding works on garbage. The return value is ignored, so nothing flags the short read.

I'll replace each single call with a loop that keeps reading at the current offset until received reaches buffer2.Length. If Read returns 0, the peer has closed early, and looping again would spin forever, so I throw EndOfStreamException. How the surrounding code handles that exception still needs a look. A shared helper would avoid the duplicated code, but keeping it inline keeps the change small. A test should feed a stream that returns the payload in small chunks and check that the decoded message is complete. It should also check that a stream ending early raises the exception instead of hanging.